The timetable's lanes show nothing at the scene's current playback time, so while editing or playing back there is no way to see where "now" falls among the clips. The lanes should show a playback cursor at the scene's playback time. It should move when the playback time, zoom or pixels-per-second setting changes, and it should stay in step when the lanes are scrolled. It should be hidden when it falls outside the visible area. When Transport ▸ Auto scrolling is on, the lanes should scroll so the cursor stays in view.

Right now the Timetable control only runs InitializeComponent in its constructor. It does not watch its data context, and it draws nothing over the lane viewer. The scene it is bound to, a SceneCircuit, already exposes PlaybackTime, ScaleFactor, LengthPerSecond, SecondsToPixels and IsFollowingIndicationCursor, and it raises PropertyChanged. So everything the cursor needs already exists. The Timetable just never uses it, and that is why no playback position shows.

I plan to draw the cursor as an adorner on laneViewer using the existing IndicationCursor fragment, and to make it non-hit-testable so it doesn't steal clicks from the clips. Putting a line into every lane's template would break as soon as lanes change. An adorner sits over the whole viewport, so I only have to set its LocationX relative to the visible area. The adorner layer only exists after layout, so I create the cursor in Loaded. I guard with a null check because Loaded can fire again when the control is re-parented or a tab is switched back, and I don't want two adorners. I also use the null-conditional on GetAdornerLayer in case no layer exists.

For positioning, I track the SceneCircuit through DataContextChanged. I unhook the old scene's PropertyChanged before hooking the new one so a stale scene can't move the cursor. I re-locate on changes to PlaybackTime, ScaleFactor or LengthPerSecond, and on laneViewer.ScrollChanged. The location is SecondsToPixels of the playback time in content coordinates. If IsFollowingIndicationCursor is set and that location is left of HorizontalOffset or beyond HorizontalOffset plus ViewportWidth, I scroll so the location becomes the new offset. I then subtract HorizontalOffset and hide the cursor (Hidden, not Collapsed) when the result is below 0 or above ViewportWidth. One subtlety is that ScrollToHorizontalOffset doesn't update HorizontalOffset at once. The subtraction may use the old offset and briefly hide the cursor, but the ScrollChanged that follows re-locates it correctly. Locating has to be a no-op before the cursor exists or while there is no scene.

Tests should check that the cursor's LocationX equals the pixel position minus the scroll offset after a PlaybackTime change. It should stay at or near the same time point after a change to ScaleFactor or LengthPerSecond. It should be hidden exactly when it lies outside the 0 to ViewportWidth range. With following on, an out-of-view time should scroll the viewer, and with following off it should not. Swapping the DataContext should leave the old scene with no effect on the cursor.